The shape choices for other parts (obstacles) are hard to read. The geometry type's "Rectangular" value does not say what the shape is: the part is a solid box with height, width and length, set against a cylinder with height and diameter. The box value should be called Box throughout, so the domain model and the obstacle editor use the same name for the shape users see.

The obstacle view model starts with geometry set to (eGeometryType)(-1) as an unset marker. The constructor then assigns the rectangular value. Because that differs from the marker, the inequality check in the setter passes and the label notifications fire. The Dim2 label returns "Width" for the rectangular shape and "Diameter" for any other. The visibility of the third dimension follows the same test, Visible versus Collapsed. The enum now names the two shapes Box and Cylinder, so every place here that compares against or assigns the old Rectangular member needs the new name, including the doc comment on the field and the comment above the label logic.

I am only renaming, so I keep the behaviour and the -1 sentinel as they are. Box stays the default geometry and the only one that shows width and the third dimension. Other code that uses the old member, such as the Geometries list, converters, XAML bindings and persisted values, still needs a look. A test should pin down that a new view model reports Geometry as Box, labels dimension two "Width" with dimension three visible, and switches to "Diameter" with dimension three collapsed once set to Cylinder.